In the IFC-to-Revit dialog, the piping system type list always shows the system types of the first pipe item, even after the user picks a different pipe item. The list should follow the selected pipe item, so the offered system types match the pipe type being converted.

Right now the constructor of Ifc2RvtViewModel fills SPipingSystemTypes from the first entry in pipeItems, and its doc comment says so. The SPipeItem setter only stores the value and raises OnPropertyChanged. Picking another pipe item therefore leaves the system-type list stale, and the user can be offered system types that belong to a different item. The simplest fix is in the SPipeItem setter: copy _sPipeItem.MepSystemTypes into SPipingSystemTypes whenever a new item is chosen, and update the doc comment to say the first item's types apply only until a selection is made.

A null selection can happen while a combo box rebinds, so I fall back to the current SPipingSystemTypes rather than clearing the list. The SPipingSystemTypes setter probably raises its own change notification; I still need to check that. A test should set SPipeItem to an item whose MepSystemTypes differ from the first item's and assert that SPipingSystemTypes now holds the new item's list. It should also assert that setting SPipeItem to null keeps the previous list.